Several identifiers in the game scripts are misspelled or misleading: InitDate, GetReset, circlindex, targtePos, Qpos, SendMessageToAnroid, methoName, GetData2 and tempEntryr. They make the code hard to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the pillar script, the method named GetReset does not reset anything. Its summary says it checks whether the ring count matches the target, and it starts the LoadColor coroutine, so a name like CheckResult fits what it does. InitDate is a typo for InitData. The local circlindex holds a y offset of (circle - 1 - i) * 0.35f, so circleY describes it better. I'm only renaming. The arithmetic, the 0.35f spacing and the call order at the end of setup stay the same. I'm not adding a compatibility alias, because keeping the old names around would defeat the point of the cleanup.

Public renames break callers. Every call site of GetReset and InitDate needs a look, probably in GameManager, and so do any comments that mention them, such as the SetSiblingIndex comment there. The same cleanup also covers targtePos/Qpos in GameManager, GetData2 in AndroidInterface, and tempEntryr and SendMessageToAnroid in TolosUtility. Any caller of SendMessageToAnroid must be updated too. The string passed to jo.Call is the Java method name, and it stays the same. A compile plus a quick play-through should confirm that ring placement, the bounce and the OK-icon logic behave as before.